The menu screens' LoadContent methods copy EntryFont and PromptFont into local SpriteFont variables before using them, and some of those locals are never read. This is clutter that may also raise unused-variable warnings. The screens should use the fonts directly, with no change in behaviour.

In this screen, LoadContent declares entryFont and promptFont as locals copied from the EntryFont and PromptFont members. Only promptFont is read, for the back prompt ("Exit" when gameExiting is set, otherwise "Back") and for the purchase prompt. entryFont is never used. Many other menu screens have the same pattern: the how-to-play screen, the progressive-mode menu, the help/options list, the level-complete, pause, game-over and message dialogs, the main menu and the audio settings screen. Passing PromptFont and EntryFont directly to IconPrompt and Entry removes the dead local and the indirection. It probably also silences compiler warnings.

The main menu and the audio settings screen need care. There, entryFont is a field or is reassigned (for example to BoldTextFont), so that variable has to stay. Only the promptFont local goes. A compile plus a visual check that prompts and entries still render in the same fonts should cover this.